The distance and range info boards can show the wrong unit label. After the setting has been switched to meters and then back to yards, the board still reads "METERS" even though the value is in yards. The label should always match the current unit setting.

In ShowInfoBoard the value comes in as yards. When the setting is meters, the method converts it and rewrites the label on the second child of the chosen board (goDistanceInfoBoard or goRangeInfoBoard). It sets both the LeanLocalizedTextMeshProUGUI TranslationName and the TextMeshProUGUI text to "METERS". When the setting is yards, nothing touches the label. So once a board has been relabelled to meters, it keeps that label forever, because the board objects are reused. The fix is an else branch that writes "YARDS" the same way: set TranslationName so later localization refreshes keep the label, and set the text directly so it shows right away. I'll also update the doc comment to say the label follows the setting.

One thing still needs a look: I'm assuming a "YARDS" translation key exists. A test should switch meters, then yards, then meters on both boards and check the label each time.